The grid gadget's list of its child gadgets, built from the first child of each non-empty cell, also returns the GridSplitter gadgets that sit in the splitters' cells. Callers expect only the real content gadgets there, so the list should leave out the splitters.

The property walks GridCells and adds each cell's first child whenever the cell has any children. The splitters live in cells of their own, so each GridSplitter lands in the result next to the real content. That inflates the count and shifts positions for anything that indexes into this list or looks for a content gadget in it. The debugger's layout sits on grids with splitters, so it probably runs into this, but that still needs a look.

The smallest fix is to keep the existing first-child rule and also skip a cell when that first child is a GridSplitter. I'd rather not track which cells hold splitters, since the type of the child already says it. I'll update the comment to say splitter cells are skipped too, and keep its warning that indexes can differ from GridCells. A test should build a grid with content cells split by a splitter and check that the list holds only the content gadgets, in order.